The Health Screen Summary and QR Code User Listing reports do not hand back their saved users the way the shared user selection control reads them. That control looks up Badge_ID and Combine, and the generic selection table also lacks names that other report screens read, such as UserKeyID and WiegandNumber. As a result, reopening these reports can lose or break the saved user choice. Saved users should come back readable under those names, so that reopening a report restores its selection.

Right now the Health Screen Summary model builds its dtUser with EmployeeID, EmployeeName and Mode. The QR user listing model builds its dtUser with UserSystemID, DepartmentCode and DepartmentDesp. UserSelection.GetUser reads Badge_ID, and Combine is what DisplayUser displays, so neither table lines up with it. The shared NewSelection table carries ID, Badge_ID, Combine, UserID and ControllerID. Some report screens also read UserKeyID, WiegandNumber, FullName, Type, deptID, groupID, UserName, UserIDnUserName, DisplayName and Expr, and those probably fail on a missing column. I still need to check which screens use which names.

For the two specific models, I'd rather add Badge_ID and Combine as expression columns over EmployeeID and UserSystemID than copy values by hand in the parsing code. That way the two names always follow the saved ID, whatever path fills the rows. For NewSelection I can only add the extra names as plain, empty columns, because only the ID is saved and there is nothing real to put in them. Empty cells are correct there, and I'll note that in the summary comment.

The tests should pin three things. A saved Health Screen setting with EmployeeID:12 must give Badge_ID "12". A saved QR listing "~15|&1&0&1" must give Badge_ID "15". The existing door/user test's dtUser must give Badge_ID "12" with UserKeyID and WiegandNumber present but empty.